Tests that exercise the game cannot yet simulate "the game starting again" partway through a test: the scene reset and the static reload happen only when the test base is constructed. Static state also leaks between runs. Readonly static dictionaries and lists keep the entries from the previous run. Tests need a way to restart cleanly mid-test, for example to check what survives in saved PlayerPrefs, without stale registries.

Right now the GameTest constructor sets the data and resources folders and then calls Engine.Reset and ReloadStatics on the RoomUnit.GameManager assembly. After that it sets GAME_SERVER_HOST. A test that wants to simulate quitting and relaunching, for instance to see that PlayerPrefs written to disk are read back, has no entry point. I'll move the reset and the static reload into a protected static NewRun that the constructor calls. The environment variable stays in the constructor, since a restart doesn't need to set it again. Tests can then call NewRun whenever they like.

ReloadStatics only resets fields that are neither literal nor init-only. A static readonly Dictionary or List, such as a message registry or a cache, keeps its instance, and reflection cannot reliably assign a new one to it. Compiled code may also hold that exact reference. So for init-only fields I'll clear the existing object in place when it is an IDictionary or IList. Other readonly types are left alone. Generic collections that implement only ICollection<T>, like HashSet, are probably not covered and need a look. A test should register something, call NewRun, and confirm the listeners are gone while saved prefs remain.